Log sanitizing masks credentials written as "Authorization: Bearer …". It misses the same credentials written with an equals sign, such as "Authorization=Basic …", which turns up in query-string or key=value style logs. Those should be redacted the same way, and the key and separator should be kept.

The AuthorizationHeader regex in LogSanitizer matches "Authorization", optional whitespace, a literal colon, optional whitespace, then Bearer or Basic and the following non-space token. Group one captures everything up to and including the separator, so the replacement can keep that prefix and add the redaction marker. Because the separator is hard-coded as a colon, "Authorization=Basic dXNlcjpwYXNz" never matches, and the encoded credential goes into the log unchanged. The smallest fix is to accept either character with the class [=:]. Since the separator stays inside the captured prefix, the output keeps whichever one was in the input. I'd rather do this than add a second pattern, because one regex keeps the replacement logic in a single place.

Case-insensitivity and the requirement for a Bearer or Basic scheme stay as they are. That means "Authorization=sometoken" with no scheme is still not caught by this rule. Other rules, such as the JSON or password ones, probably don't overlap with it, but that still needs a look. A test case in ManagerRuleTests should pin down that "Authorization=Basic dXNlcjpwYXNz" becomes "Authorization=[REDACTED]", and the existing colon case should keep passing.